When a quiz's question set includes a question whose type the quiz does not handle, such as an image question among text questions, the quiz has to skip that question and still finish normally at the final score screen. The score should count only the questions that were actually asked. Otherwise a data file with mixed question types could break or stall the quiz.

The existing quiz tests play through the bundled question file and check that the player reaches "FinalScore" with the expected "Puntuación" text. None of them covers a question of another type. To cover it I need the quiz to read a data file I control. So the test points Host.ResourcesFolder at a Resources folder under DataFolder and writes archives/quiz_es.json there, with the same two-question set under both "basic" and "advanced". The first question is of type "image" and the second is of type "text" with three answers. I restore the old folder in a finally block so the change cannot leak into other tests, even if PlayQuiz throws.

The test calls PlayQuiz(player, true) and then asserts that the level is "FinalScore" and that the text reads "Puntuación: 1/1". That pins two things down. The image question is neither shown nor counted, and reaching the end of the set still moves to the final score. Whether the quiz code itself already skips foreign types, or needs a fix to do so, still needs a look.